In the province/city/area picker, selecting provinces or cities quickly breaks the lists. A reply that arrives after the user has moved on is cached under whatever province or city is selected at that moment, so one place ends up showing another's children. A second reply for an already cached key makes the dictionary add throw. Each reply should be cached under the place it was requested for, duplicates should be harmless, and the visible list should change only for the current selection.

Right now the city callback caches the parsed "areaList" with Database.cityList.Add(curProvinceKey, …) and then calls SetCityList(curProvinceKey). The area callback does the same with Database.areaList and curCityKey. The key is read when the reply lands, not when the request was made. If the selection changed in between, the data gets cached under the wrong place. If two replies arrive for one key, Add throws. The existing comment already names this hazard. The request is built with pkey as "areaId", so the right key is known when the request is sent and only needs to reach the callback.

I'll pass pkey through jsonManager.SendRequest and read it back from jsonManager.param in both callbacks, cast to string. This is probably supported by JSonManager already, but I still need to check that, and check that the area request goes through the same send path so its param is set. I could guard on curProvinceKey == pkey before sending, but that would drop useful replies instead of caching them. Instead I'll cache under the requested key only if it is not there yet, and refresh the visible list only when that key still equals the current selection. A test should fire two requests, switch the selection before the first reply arrives, and check that each reply is cached under its own key. The shown list should belong to the current selection, and a duplicate reply should neither throw nor overwrite the cache.